The download URL for binary properties is built against a fixed localhost address, so links break wherever the application is installed under another host or path. File names containing spaces, ampersands or other reserved characters also produce broken links. Links should follow the actual site base and carry the file name intact.

Right now, when the widget builds binState.Url for a binary property, it formats a hard-coded string starting with "http://localhost/lanvaro/filestore/Model/...". The segments come from the pointer's FullPath, with dots turned into slashes, and from item.Name. The file name is inserted raw as the filename query parameter. On any deployment not served at that exact address, the link points somewhere wrong. If binState.Name contains "&", "#", spaces or similar, it corrupts the query string.

I'll pass the relative "filestore/Model/..." path through CALRIBEX.ASF.Application.GetUrl so the base comes from the application rather than a literal. That keeps host and virtual path in one place instead of adding yet another config lookup here. I'll wrap the name in Uri.EscapeDataString, with a null fallback to an empty string, because EscapeDataString throws on null. The path segments are left as they are. A test should check that the URL begins with the application's base and that a name like "a&b c.png" round-trips in the filename parameter.